When a player shows an item in a chat line and someone clicks its link, the query sent to the item's owner asks for the wrong item. It asks for the id of the player who shows it, not the item's id. Clicking a shown item should ask its owner about that exact item.

In ChatHistoryItem, the pattern for a shown item, "$[type player item name]$", is matched by a regex with four groups. Group 1 is the type, group 2 the player, group 3 the item and group 4 the name. The code fills the special-text entry with itemtype from group 1, longData from group 2 and strItemName from group 4, but it also parses unItemId from group 2. So the item id ends up as the owner's id, and the QUERY_INFO request sent on click carries the player number instead of the item. The fix is to parse unItemId from group 3. The other fields already read the right groups, and the TryParse fallback to 0 stays as it is.

To pin this down I'm adding a chat test. It logs in and delivers a TALK line from player 2017 that contains "$[1 2017 3003 宝剑]$". It then invokes the href "1" on the single world-channel row and checks that exactly one SendReqToCpp QUERY_INFO call goes out with dwData 3003. The player id and item id differ on purpose, so the test fails if the groups are swapped again.